Save files are built by gluing a Windows backslash onto Application.persistentDataPath. On macOS, Linux and mobile the backslash is not a separator, so saved data ends up in oddly named files beside the intended folder. Saves should land inside the data folder on every platform.

In Start, MainMenu builds path and path_1 through path_3 by adding "\\FUCKYOUASSHOLE" or "\\DATA_n" to Application.persistentDataPath. The same pattern appears in PlayerController, FourthDayPlayer, CameraController and the static Data helper in Play. On Windows this resolves to a file inside the folder. Elsewhere the backslash is taken as part of the file name, so the game writes to something like ".../Company/Game\DATA_1" next to the folder instead of inside it. Reads and writes agree with each other, which is why nothing visibly breaks, but the files end up in the wrong place.

Path.Combine would be the idiomatic fix. However, every one of these sites concatenates strings, so I am switching the separator to "/" everywhere instead. Unity and .NET accept a forward slash on Windows too. All writers and readers have to change together, because otherwise a save written by one class would be missed by another. A test should check that Play.Data and each class produce the same path under persistentDataPath. Saves already written under the old names on non-Windows platforms probably won't be picked up, and that needs a look.